Status effects spawned on a UI target still use the older layer names: GUI_0 when the effect replaces the character, GUI_6 otherwise. The project now uses a consolidated set of layer names. These effects should land on the current layers so that they render consistently with effects in other dialogs.

Right now the status effect code has two paths when it attaches _effectObject. If _statusSpec.ReplaceCharacter is set, the object goes to CorgiLayer.GUI_0 and the character's own texture is turned off through SetEnabledCharacterTexture(false). If not, the object goes to CorgiLayer.GUI_6. Other UI code is moving to a smaller set of layers, with EffectLayer for effect visuals, Default, and BelowUILayer. The old GUI_* members probably have no mapping anymore, or will lose it.

For the overlay case I switch to EffectLayer, the same layer other effect spawns now use. The replacement model takes the character's place, so it should render like the character does, which means Default rather than an effect layer. The character-hiding logic and the resets of localPosition stay as they are. One thing still needs checking: the camera that draws this UI has to include Default and EffectLayer in its culling mask. A check should confirm that both branches end up on the expected layer with every child object included.